The password prompt and the verification-code setup window each repeat the same block of dialog setup: icon, fixed border, no maximize or minimize, centered on the parent, auto-size, background color, and a padded top-down column. Put this setup in one place so the dialogs stay consistent and new dialogs get it for free.

Right now PasswordForm's constructor sets Icon from Theme.AppIcon(), makes the form a FixedDialog, turns off MaximizeBox and MinimizeBox, centers it on the parent, sets AutoSize with GrowAndShrink, and uses Theme.Background. Then it builds a FlowLayoutPanel that flows top-down, with Padding of 20 and no wrapping, and adds that panel to Controls after filling it, just before setting AcceptButton and CancelButton. CodeSetupForm repeats the same lines. If one copy changes, the two dialogs start to look different.

I'll add a helper on Theme that takes the form, applies all of that, creates the column, adds it to the form, and returns it. PasswordForm then just fills the returned panel, and the trailing Controls.Add(layout) goes away. If I kept that call it would do nothing useful, since the panel is already one of the form's controls. The panel is now added before its children. Because it auto-sizes, the final size should still come out the same, but I should check it by eye. CodeSetupForm gets the same treatment. A quick test can open both dialogs and check that they have the border style and exactly one layout child.